The login GUI's helper for the change-password, create-account, forgot-password and token links names environment values that don't match what the LoginApi environment enum offers. The GUI therefore can't build against the current API. The links should again resolve from the selected portal environment. The test environment gives its test addresses, and production or any other value gives the production addresses. The test environment should go by a single name across the API, so the registry setting and the GUI agree on which environment is meant.

Each of the four link properties in the helper switches on LoginApi.EnvironmentSelection.Instance.SelectedEnvironment. The cases are ePortalEnvironment.eTest and ePortalEnvironment.ePrduction, and production shares its branch with default. The environment selection code, where it reads the registry value, uses k-prefixed members: kProduction, and kQaTest for any int above zero. So the GUI's e-prefixed names, including the misspelled one, are probably not members of the enum at all. That would be why the helper stops compiling.

I'll settle on kProduction and kTest and make the helper use them. I also want the registry mapping to pick kTest rather than kQaTest, so a single name covers the test portal. I could add e-prefixed aliases to the enum instead. That would leave two spellings for one value and keep the typo alive, so I'd rather make the references match.

The switches keep their shape. The test case returns the Test resource URI, and production falls through with default to the Production one, so a value added later still lands on production. The registry rule stays as it is: a value of zero or less means production, and any positive int means test. I still need to search the rest of the solution for remaining uses of eTest, ePrduction or kQaTest, and check that the enum itself declares kTest. A test should set SelectedEnvironment to kTest and check that each of the four properties returns its LinkUri_Test_* resource. It should then set kProduction, and ideally an undefined value, and check that each returns the LinkUri_Production_* resource.